The WAS award grid does not reflect the credit work done from it. After Submit award credits or Grant award credits, the state cells and the worked/confirmed count labels stay as they were, so the operator cannot see which states are already submitted or granted, or how close the award is. WAS Mixed has the same problem. The grid and the count labels should reflect ARRL-WAS credits and the loaded award's own credit code, so that a state shows as submitted, and then as granted, as soon as those actions are done.

LoadAwardResults builds a list once per load and passes it to ResolveBandStatus for every row. Right now that list holds the country prefixes "K", "VE", "VO" and "VO/NL". Inside ResolveBandStatus, each entry of usedToPushByte is passed to qso.GetCreditGranted. That call expects a credit code, and a country prefix never matches one. So the granted-credit part of a cell's status never turns on for a WAS award, however the QSOs have been submitted or granted. The comment there, which says the caller passes only "QSLID", is also wrong about what the caller sends.

The fix is to pass the credit codes the grid's own actions write: "ARRL-WAS", which WAS Submit and Grant use, plus award.AwardCode, so that a variant such as ARRL-WAS-MIX also picks up its own credits. I could change ResolveBandStatus to work out the codes itself. I would rather keep the existing pattern of building the list once per load in LoadAwardResults and handing it down. That keeps ResolveBandStatus generic and changes only what is fed into it. When the loaded award is plain ARRL-WAS, the code appears twice in the list. Since the loop only asks whether any entry is granted, the duplicate should be harmless, but I will confirm that the loop does nothing per match beyond setting the status. Both comments get rewritten: the one in LoadAwardResults should say these are credit codes, and the one in ResolveBandStatus should name the codes it now receives.

Because a QSO granted ARRL-WAS now counts in the WAS Mixed view as well, the mixed view shows more granted states than before. That changes the existing test's mixed-band expectations. MA now reads "RC" instead of "R", and the CW count label moves. The Fill QSOs step before Submit also behaves differently: the 2m TX QSO shows "WC" after submit, and the mixed grant ends up covering K1ABC, W1AW and W5ABC. The old comment saying Fill passes over already-granted QSOs no longer describes the flow, so I replace it. I should still check why K1XYZ drops out of the granted set, rather than only adjusting the test to match.

Other awards that go through the same LoadAwardResults path will now also check their own AwardCode plus ARRL-WAS. That probably matters only for WAS-type awards, but I want to look at which awards share this loader.

In the test, after SubmitAllCredits on plain WAS, I want to pin that the CT 20m cell reads "WC" and that MinimumLabel reads "2 worked out of 3". After the grant, MA 20m should read "RC" and AllWorkedLabel "2 worked out of 3". For WAS Mixed, the test should cover the MA and TX cells, ReferenceLabel, CwCountLabel and AllWorkedLabel, before and after its own submit and grant, ending at "3 worked out of 4". Asserting the cells and labels, and not only the credit flags on the QSOs, is the point, because the bug is that the grid never shows those flags.